Reading a registry value as text goes wrong when the value is stored as binary, which is how the server list writes its list. Callers then get a type name instead of the stored content. Binary values should come back as their UTF-8 text so the saved list can be read back.

Right now GetValueAsString hands whatever RegistryKey.GetValue returns to Convert.ToString with the invariant culture, and falls back to the default if that yields null. That works for REG_SZ and the numeric kinds. A REG_BINARY value, though, comes back as a byte array, and Convert.ToString on a byte array gives something like "System.Byte[]" rather than the text. The server list stores its data as binary, so reading it through this helper returns junk. Convert cannot decode bytes, so I'll check for byte[] first and decode with Encoding.UTF8, leaving every other type on the existing path. I'm doing it here in the shared helper rather than in the server list's reader so every caller benefits and the UTF-8 assumption lives in one place.

Edge cases: an empty byte array decodes to an empty string, not the default, which seems right for a value that exists but is empty. A missing value still returns defaultValue unchanged. A byte order mark, if present, would probably survive decoding, so whatever writes the list should be checked for one. Tests should cover a UTF-8 binary value with non-ASCII text, an empty binary value, a plain string value, and a missing name.